When a backup job points at a SQL Server that cannot be reached, it is not yet confirmed that the default backup path fails cleanly. It should report a failure whose reason mentions SQL Server and record a backup alert event. Operators need to see why the backup did not run.

BackupManager can be built with only a LocalStore, so it probably uses a default executor that really opens the job's connection string. The existing tests use a job built by the Job helper against a temp directory. None of them drive the default executor against a real connection failure. I need to pin down what a user sees when the server is unreachable: a TaskResult.Failure, a FailureReason that names SQL Server and not a bare exception message, and exactly one BackupAlert event in the store's recent events.

I'll write a test that points the connection string at 127.0.0.1 port 9, where nothing should answer, and sets Connect Timeout=3 so the test stays short. Using a real unreachable endpoint checks the real error wrapping, which a fake executor would skip. The single-event assertion guards against duplicate alerts. If the current code lets the exception escape or words the reason differently, BackupManager's error handling still needs a look.